In the IL hook that scales attack speed for haunted elites, the local that holds the attack speed stat index is named `attackspeedLocalIndex`. That breaks the camelCase style used by the neighbouring `damageLocalIndex` and makes the code harder to scan. It should be named consistently, with no change in behaviour.

The hook finds the attack speed calculation by matching the loads of `baseAttackSpeed` and `levelAttackSpeed`. It then captures the stored local's index with `MatchStloc(out ...)`. After that it emits a delegate returning 1/1.5 when the body has `BuffIndex.AffixHaunted` and 1 otherwise, loads the local, multiplies, and stores the result back. The damage section just above does the same with `damageLocalIndex`, but here the variable is spelled `attackspeedLocalIndex`, with a lowercase "s". It is only a naming inconsistency, not a bug.

I'll rename it to `attackSpeedLocalIndex` to match `damageLocalIndex` and the `AttackSpeed` spelling in the CharacterBody field names. The variable is local to this method. It appears in its declaration, the `out` capture, and the `Ldloc` and `Stloc` emits, and all of them have to change together or the code won't compile. The emitted IL stays identical, so the only check needed is a clean build. A haunted elite's attack speed should still be scaled by roughly 0.667.